Two spots in the ICF data manager models use throwaway local names that hide what the values mean. One is the step-validity check, which uses `v` and `vv`. The other is the attribute-count evaluation, which uses `evaluation2` and `evaluation3`. Anyone reading or debugging this logic has to reverse-engineer what each list or quotient holds before they can reason about the filtering and deduplication. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same results, same conditions, same counts. This is purely a readability cleanup.

In the range check, when `valor` lies between `limite_inferior` and `limite_superior` and the bounds are ordered, the code divides two differences by `paso`. The first is `valor - limite_inferior`, which is how many steps the value sits above the lower bound. The second is `limite_superior - limite_inferior`, which is how many steps the whole range spans. It sets `bValor` only when both quotients have no fractional part. That means two things at once: the value lands on a step, and the range itself is a whole number of steps. Calling these `v` and `vv` hides that second condition entirely. Naming them `pasos_valor` and `pasos_rango` keeps the Spanish naming style the surrounding code already uses and makes the intent plain.

The second spot evaluates a zpath expression into `ev`. It then builds two lists. The first keeps elements by the comparison mode: "NotEquals", "Equals", or "Ignore"/default, which keeps everything. The second drops entries whose `Attrib._value` matches an already kept one case-insensitively, using `String.Compare` with ignore-case. `num_elementos` is then the count of that deduplicated list. The names `evaluation2` and `evaluation3` say only the order in which the lists were made, not their role. So I'll rename them to `evaluationFiltered` and `evaluationDistinct`. I'm not switching to LINQ `Distinct` with a comparer or otherwise restructuring the loop. A rename carries no risk of changing behaviour. A rewrite could quietly change things, such as how a non-`Attrib` element reaching the `as Attrib` cast is handled, or the seeding of the first element. That element is added when `a == 0`, and the inner loop then finds it, so it isn't added twice, as the existing comment explains. Keeping that structure keeps the comment accurate.

The edge cases stay as they are because no expressions change. A `paso` of zero behaves the same in the range check. In the count, an empty filtered list never enters the seeding branch and leaves `num_elementos` at 0. Duplicates differing only in case still collapse into one entry.

Nothing outside these two blocks should need to change. All the renamed identifiers are method locals, so no other file can refer to them. I'll still search the file for any leftover `evaluation2`/`evaluation3`, `v` or `vv` within those scopes so nothing breaks the build.

Tests should pin down the current behaviour. For the range check: a value exactly on a step is accepted, a value off-step is rejected, and a range whose width isn't a whole number of steps is rejected even when the value itself is on-step. For the count: "Equals" and "NotEquals" filter correctly, "Ignore" keeps everything, and case-variant duplicates are counted once.